During shuffling, each tile should lift, move and then drop back onto its new spot. The drop does not follow the animation's progress. Tiles can hang at lift height or settle in the wrong place instead of landing smoothly on their new position. The drop needs to run predictably over its half of the jump so the shuffle looks right and tiles end up where they belong.

In the drop stage, the `onTick` callback passed to `TaskAnimation` lerps from the lifted point (`NewPosition` plus `liftHeight` on Z) down to `NewPosition`. It ignores the tick value `e`. The lerp factor is the distance from the tile's current `BongoObject.Position` to the lifted point, divided by the full drop length, so the code feeds its own output back in. If the tile starts this stage exactly at the lifted point, as the earlier stage probably leaves it, the factor is 0 on every tick and the tile never comes down. If it starts slightly off, it drifts by whatever error it had instead of following time. When `liftHeight` is 0 the division is 0/0, which gives NaN and corrupts the position.

The fix is to pass `e` straight in as the lerp factor. Then the motion depends only on animation progress over `jumpDuration / 2f`, like the lift stage above it, which already uses an easing. I'm leaving out the misleading comment that describes the old factor. I still need to check that `TaskAnimation` delivers `e` from 0 to 1 and ends on exactly 1, so the tile lands on `NewPosition`. A test should pin down that the tile is at the lifted point when the drop starts, halfway down at the midpoint, and exactly at `NewPosition` at the end, including when `liftHeight` is 0.